The TogglePlayPause action on a video object cannot resume playback. Once a clip is paused, pressing a button scripted with TogglePlayPause(GetScreenObject("clip")) keeps it paused. Authors expect a play/pause toggle to switch back and forth. It should resume a paused video and pause a playing one, and it needs a test that covers the full cycle.

Today TogglePlayPause reads _video.GetState() and calls _video.Play() only when the state is Uninitialized or Loaded. Every other state falls through to _video.Pause(), and Paused is one of those states. So the second click pauses the video as expected, but the third click calls Pause again and the video stays paused. The code comment even says it does not resume a paused video. The fix is to add PlayerState.Paused to the condition that leads to Play. Running, and any other state, still goes to Pause. I am not rewriting this as a switch over all states. The existing shape is fine, and the only wrong case is Paused. I also need to update the comment so it matches the new behaviour.

The test should drive the real path. It embeds a short generated WAV in a Video named "clip" and adds a scripted button that calls TogglePlayPause. It then clicks the button three times and checks that the state goes Running, then Paused, then Running. The third assertion is the one that fails now.